Every time process details are gathered, the access token opened to read the account and session ID is never released. A monitoring tool that polls processes repeatedly therefore leaks one kernel handle per process per pass. The token must be closed once it has been used.

Right now the method calls AdvApiMethods.OpenProcessToken with TOKEN_QUERY. On success it passes tokenHandle to GetAccount and GetSessionID, then moves on to GetWindowTitle and never closes the token. Each successful open leaves a handle behind, and over many polling cycles the process handle count keeps rising. If GetAccount or GetSessionID throws, the handle is lost in the same way.

My plan is to declare CloseHandle from kernel32 in this class, since nothing here already exposes it, and to wrap the two lookups in try/finally so the token is closed on both the normal and the exception path. A SafeHandle wrapper would be neater, but OpenProcessToken's signature uses an out IntPtr. Changing it probably touches other callers, so I'm keeping the fix local. When the open fails, no handle exists and nothing needs closing, and account and sessionID stay null as before. A good test calls this repeatedly and checks that the process handle count stays flat.